The operator register window, like the other tool windows, declares its appearance with the old combined style flags for tool window, shadow and topmost. The window attribute now expects plain Win32 window styles and extended styles. The window needs to be expressed that way while still showing as a topmost tool window, so it builds and behaves as before.

OperatorRegisterWindow currently passes Style.TOOL_WINDOW | Style.SHADOW | Style.TOPMOST to its Window attribute. Those are framework-specific flags that mix base and extended window behaviour into one value. The attribute is moving to separate Style and ExStyle fields that use the real Win32 names. The other windows being converted the same way confirm this. So I split the value: Style = Style.WS_OVERLAPPED for the base, and ExStyle = ExStyle.WS_EX_TOOLWINDOW | ExStyle.WS_EX_TOPMOST for the tool-window and always-on-top behaviour. View, Title, Width and Height stay unchanged.

SHADOW has no direct counterpart among these styles. I drop it, the same way OperatorPerformWindow and AbnormalAddressWindow are converted, and accept that any drop shadow may depend on how the framework maps the new fields. A check should pin down that the window still opens at 1024 by 768, stays above other windows, and keeps its tool-window look. Any remaining users of the old flags across the project still need converting.